The resistor values dialog has two faults. On the LDO4 tab, "Restore defaults" does nothing. After Cancel or OK closes the dialog, it only hides, so the modal session may not end cleanly. The main window should accept input again and reopen the dialog. LDO4 defaults should be restored like on the other tabs. The tests should cover both.

Right now `RestoreRdefaults_Click` has cases for the tab indexes up to the LDO2 tab, and its own comment says index 6 (LDO4) has no case. So pressing the button there leaves the LDO4 boxes unchanged. Cancel and OK both end by calling `Me.Hide()` on a dialog that is probably shown modally. I want them to set `DialogResult` instead, which ends the modal loop and still keeps the form and its stored values for next time. In the dialog tests I set `RupLDO4val` to 900, switch to tab 6, and press Restore. I expect "732", which is presumably what `RupLDO4def` renders as.

The tests also need to pin down the lifecycle. After OK, the main window is enabled, `CommandResistorNetwork` opens the dialog visibly again, and OK closes it. After Cancel, the window is enabled. The shared helper `AssertReopensAndClosesWithOk` does this and is reused for the sequencing and advanced dialogs. `Start` now closes any earlier window first, so windows do not pile up between tests.